The parameter of the reorder-report callback in the VO9 form is named `myVector`, which reads like a member of the form rather than data handed in from the report call. I want it renamed so that it is clear the vector is incoming report data. Behaviour stays exactly the same.

POReorderReport_return receives an ArrayList from the VO9 object after POReorderReport runs. It clears HeaderListbox, writes the column header, a blank line and the POBuildVO9PO text, and then passes the list to displayVector. After that it hides the pictures, empties EnterPartnumberEdit and puts focus on it. The parameter is called myVector. The "my" prefix matches the form's field myVO9, so it suggests a field of the form, and that could mislead anyone who reads or changes this method.

I'll rename the parameter to inVector and change its one use, the displayVector call, in the same edit. The method stays public virtual, so overrides or callers passing the argument by name still need a check. Positional calls are unaffected. Nothing else changes, so a test only needs to confirm that the report still fills the listbox as before.